The database connection code decides which edition is running through names like PRINCIPALE, RSA, GENERICO and TIMBRATURE, with _DEMO variants. These names do not say what they mean. PRINCIPALE_DEMO, for example, is really the InfoMaterna Admin edition, not a demo. This makes it easy to misread which editions get the compatibility check, the reconnection dialog and the timeout retries.

These checks should name the editions as they really are: InfoNido or InfoMaterna, and Admin, Edu, View or Sync. Each edition must get exactly the same behaviour as today. The misleading alias set should go away.

The connection code asks SoftwareUtils.checkVersion() which edition is running in three places. When the result table has an infoAggXML column, it runs the program compatibility check for seven editions. When a connection cannot be opened, it shows the DatabaseDisconnection dialog for six of those editions. When a query fails with "timeout expired" or "fatal error encountered", it lowers tryConnectionCount and sleeps before retrying for three of them. All three places test against members of the nested software_Version class.

The trouble is that software_Version is only a renaming layer over the VER_* constants, and its names point the wrong way. Its own doc comment admits this. PRINCIPALE is the Admin, RSA is the Edu, GENERICO is the View and TIMBRATURE is the Sync. The _DEMO names are the Materna editions and have nothing to do with a demo. Anyone reading the retry branch would think it covers "generic" and "timbrature" builds, when it actually covers InfoNido View, InfoMaterna View and InfoAsilo Sync. Every member is a const int set to a VER_* value, so comparing against the VER_* constants directly is the same comparison. Behaviour does not change; only the reading gets clearer.

I am choosing a one-to-one swap over two other options. One is to keep the aliases and add comments to them. That leaves two vocabularies for the same thing. The other is to add helpers such as "is View edition" to collapse the chains. That is tidier, but it mixes a rename with a restructuring and makes the equivalence harder to check. The Versione enum is no use here, since it only holds Android, which checkVersion never returns. So I will map each alias to its VER_* constant in place and keep the order and grouping of every condition.

The edge cases are about what each condition leaves out, and that must not shift. The compatibility check covers all seven editions. The dialog covers the six Admin, Edu and View editions but not VER_INFOASILO_SYNC, so the Sync edition returns without a usable connection as it does now. The retry branch covers only the two View editions and Sync. VER_ND appears in none of the three conditions, so it keeps falling through all of them. I also notice that checkVersion() is called again for each comparison. Caching it in a local would be a separate change, so I leave that alone.

Once nothing refers to software_Version, the nested class can be removed from SoftwareUtils along with its doc comment. Before doing that, other parts of the project probably still use PRINCIPALE, RSA or the other alias names, and each of those needs a look. Each one should get the same mechanical mapping. Because these are compile-time constants, any caller I miss will fail to build rather than silently change behaviour, which makes the removal low-risk.

A test should pin down, for every value checkVersion can return, which of the three branches it takes. The compatibility check should run for all seven edition constants. The disconnection dialog should appear for every edition except VER_INFOASILO_SYNC. The timeout retry should apply only to VER_INFONIDO_VIEW, VER_INFOMATERNA_VIEW and VER_INFOASILO_SYNC. VER_ND should take none of the three. Where checkVersion cannot easily be stubbed, a table-driven check of the edition sets used in each branch would still catch a wrongly mapped constant.